The enemy scripts use unclear names. The damage parameter is `_hp`, which reads like a health value rather than the amount of damage taken. The dropped-object clone is called `fallObjectPrefab`, though it is an instance and not a prefab. I want names that match what each thing is, so the damage logic is easier to follow and maintain, with no change in behaviour.

In EnemyC, `ApplyDamage(int _hp)` subtracts `_hp` from `hp`. It then checks `hp <= 0 && hp + _hp > 0`, so the death block runs only on the hit that takes hp from above zero to zero or below. The name `_hp` suggests health, but the value is the damage dealt. The local `fallObjectPrefab` holds the object spawned by `Instantiate`, not the prefab asset, and it is handed to `Destroy` with a 1.5-second delay. Both names mislead anyone reading the kill-detection code.

I'm renaming the parameter to `damage` in the signature, in the subtraction and in the condition. I'm renaming the local to `fallObjectClone`. This matches the same damage-parameter rename in the other enemy scripts. The method name `ApplyDamage` and its single int parameter stay the same, so any SendMessage callers are unaffected. No behaviour changes: the once-only death condition and the destroy timing stay exactly as they are. A test only needs to confirm that one lethal hit still triggers a single kill count and that later hits don't.